On the diet tab, the submit action deletes a grid row whenever neither of the earlier options (editing among them) is selected. It does not check that Delete was actually chosen, so an unexpected radio-button state can remove a row the user meant to keep. Deletion should happen only when the Delete option is explicitly selected. Separately, the workout section and the shared globals hold helpers, handlers and constants that nothing appears to use any more. They make the code harder to follow and should be cleared out, provided behaviour stays the same.

The diet tab's submit handler runs a chain of radio-button checks. One branch calls DO_EditRow, and the final branch is a bare else that calls DO_DeleteRow. The comment on that else says it is the delete radio button, but the code never asks whether DO_Delete_RadioButton is checked. Any state the earlier conditions miss falls through to a delete. That includes no option being selected at all, or a state where the buttons are briefly inconsistent. Deleting is the one action here the user cannot undo, so it should not be the default.

The fix is to make that last branch an explicit else-if on DO_Delete_RadioButton.Checked. When nothing matches, the handler does nothing. I considered adding a final else that shows a message box, as the workout submit does in its catch ("Submission failed! Check inputs!"). But the minimal guard already prevents silent data loss, and I don't want to change the UI here. If no radio button is checked, the grid is left untouched. That case matters most, and a test should pin it down: with Delete unchecked and no other option selected, the row count stays the same after submit. With Delete checked, the selected row is still removed as before.

While I'm in this file, I also want to drop the workout helpers that look orphaned. getWorkoutSuperSet reads the superset combo box and turns text longer than one character, such as "None", into a '0' letter and 0 order. Otherwise it parses the order with byte.Parse. addWorkoutRow pushes a row into WO_DataGridView. updateWorkoutEIDSS_CB clears and refills the set-number combo boxes through WO_ClearComboBoxes and WO_FillComboBoxes, then calls WO_SelectFirstRow. These helpers look like leftovers from an earlier way of building workout rows. Before deleting each one, I will search the project for callers. WO_SelectFirstRow itself stays, because other code may still use it.

The two handlers WO_Add_RadioButton_CheckedChanged and WO_Edit_RadioButton_CheckedChanged need more care. They toggle Enabled on WO_AddSets_ComboBox, WO_EditSet_ComboBox and the insert, delete and swap combos. If the form designer still subscribes to them, removing the methods breaks the build. If a subscription was dropped only partly, the combos' enabled state could change. I still need to look at the designer wiring. The subscriptions have to go in the same change, or the handlers have to stay. The same check applies to anything else the designer binds by name.

The cleanup reaches into other files as well. In the shared constants, the inch-to-meter constant, the low strength-category bounds and the UInt16 byteCopy overload appear unused, along with the food-list loader. So do the export filenames and headings, several female measurement multipliers, and DO.getKey, generateRecord and checkFirstRecord. Some of these exist twice across the two global files. For example, gc_maxStr_high and gc_rep_offset appear in both, and only one copy should remain per name. byteCopy needs care. It is overloaded with ref parameters, so removing the UInt16 version cannot make a call bind to another overload; any call passing a UInt16 by ref would fail to compile. I will confirm that no caller passes a UInt16 by ref before I delete it. getFoodList reloads gv_food_file, and calcFatCarbProCal reads from that buffer. If anything still relies on that side effect, the food file needs another loader, so I'll search for reads of that buffer first.

For verification, a clean build is the first gate, because every removal must compile. After that, I'll run the diet submit tests described above. I'll also run a quick pass over the workout tab, toggling the add and edit radio buttons, to make sure the combo boxes still enable as they do today. That confirms the handlers I remove were truly dead and not driving the UI.